Every dialog page's UpdateDialogData returns different UpdateDialogDataResult values for the same outcome. Examples are Unchanged, Nothing, Busy and Recursive for a nested call, and InitFailed, DataNull and Conversion for missing data. Callers cannot interpret results reliably. Each outcome should map to one consistent value across all pages.

In this page, UpdateDialogData returns Unchanged when the updatingDialogData guard is set. It returns InitFailed when Data is not a WorldPositionData. It returns Changed after copying controls back into the data, including the selected city's TimeZone, and Updated after filling the dialog. Other pages report these same four outcomes under names like Equal, Cancel, Error, NoUpdate, DataReference or OK. Some even reuse a name for a different meaning: Unchanged means missing data in one settings page, and a nested call here. The enum has probably grown one member per author.

I'll settle on four members. NoOperation is the re-entry guard, DataInvalid covers missing or wrong-typed data, DialogUpdated is data to controls, and DataValidated is controls to data. Every page gets rewritten to use them. Renaming inside the existing enum keeps signatures intact. The leftover members should go once no caller uses them. Callers that compare results also need a look. Comments still naming old values (Equal, Cancel, Recursive, NoUpdate) are now wrong. A test should pin down each path per page: nested call, null data, and both directions.